The print code in these forms uses meaningless local names such as dictionary2, i1, s, s1 and s2. That makes the print and file-naming logic hard to follow and easy to break. Rename them to say what they hold. Printing and file naming should behave exactly as they do now.

In the else branch of the print path, a dictionary named dictionary2 holds the report arguments: BIL_NO mapped to sDataTable and ISVIEWPRINT set to "T". It is then passed to CPrintDataManager.GetAcReport with "DrpPrt.rem". The name says nothing about its role. I'll call it printArgs and update its only use in the GetAcReport call. The same cleanup applies in the related forms. The i1 counter becomes printedCount. In the file-name builder, s, s2 and s1 become bilNos, fileNames and bilDate.

This is a pure rename, so the dictionary keys, the ExtendedProperties assignments and the arguments to GetAcReport stay as they are. The one risk is missing a reference or clashing with an existing local in the same scope, which the compiler would catch. I'll check that no other variable named printArgs is in scope there. A test should confirm that GetAcReport still receives the same two entries and that the preview print still runs.